The accounting cron task has no test for the ordinary case of the sales journal exported in the normal format. We cover the failure case where an account is missing, but nothing checks that a closed, not-yet-accounted sales day produces the expected CSV entries, or that the day is then flagged as accounted in `entvte`. Without that, a regression in the amount split, the line layout or the final marking could ship unnoticed. I want a test that checks this path end to end: the file content and the database update after a successful run.

`TacheCompta.Execute` takes a `CronArgsCompta` serialised to XML. With `FormatCompta.Normal` and the `ventes` journal for a list of shops, it reads closed sales days (`entvte` with `cloture` true and `compta` false). It writes a `Compta-*.csv` file into the folder given by `URL.Path`, and should then set `compta` on the days it handled. The existing test `CompteManquant_TacheEnErreur_RienDeposeNiMarque` only covers the error branch. The normal output is not pinned by any test.

I reuse the `AvecContexte` helper with inline SQL so the scenario stays self-contained. The data is one shop (code 7) and one closed day on till 2. That day has one sales line tied to a debit (`n_debit` 16387) and one detail at 12 including VAT, with `taxe1` 1.2. There are three accounts, 411, 44571 and 707, whose `lien` values probably mark the client, VAT and product roles. A `cpt_liencomptarfs` row with a NULL sub-family probably acts as the default product mapping. I derive the expected amounts from the data: 12 goes to the customer's debit, and it splits into 10 excluding tax and 2 of VAT on the credit side.

The test should check that exactly three lines come out, in client, VAT, product order. I assert only the tail of each line with `EndsWith`, so the leading columns such as dates stay free. The tail carries the account, the debit and credit columns, the shop code 7, the till 2, the reference `3-000001`, and the counterpart account 411. The task must not report an error, and I pass `res.Message` so a failure is readable.

The second assertion is the database side: `compta` must be true for `no_entvte` 5 afterwards. The id is a bigint that the task probably reads back as text. A conversion problem there would leave the day unmarked while still producing a file, so the marking needs its own check. I create the output folder under the temp path with a GUID and delete it at the end, as the neighbouring test does.